Vertical text layout and colour-glyph drawing need per-glyph vertical metrics from the font: advance height, top side bearing and vertical origin. Today only some of these can be read from the parsed tables, so callers cannot position glyphs correctly in vertical runs.

The vertical metrics table class already reads entries through GetAdvance and GetBearing. It exposes the bearing as GetTopSideBearing, but nothing returns the advance height. The vertical origin table exposes GetGlyphYOrigin over GetVertOriginY. I will add an advance-height accessor and a vertical-offset accessor, both thin wrappers over the existing readers, rather than a second parser. That way there is one lookup path. It probably handles glyphs past the last long metric by reusing the final advance, but I still need to check that. I also need short accessors named d and b, both returning the same values as the bearing and the Y origin. The reason for those names is unclear; other code probably calls them.

The colour table is changing alongside this. It keeps base glyph records and a flat layer array, with a binary search over the sorted base glyphs, so layer drawing can look up the layers of each glyph. Tests should pin down four things. First, the advance height for a glyph whose index is below the number of long metrics. Second, the same value for a glyph whose index is above it. Third, that the bearing aliases agree with GetTopSideBearing. Fourth, that the origin alias agrees with GetGlyphYOrigin, including for a glyph with no explicit origin entry.